This data-access class in the BELDETOR.Dao namespace carries small bits of noise that make it harder to read. In several update-style methods the return value of ExecuteNonQuery is stored in locals named argg or arg that are never read. The report reader uses a throwaway decimal called foo. These produce unused-variable warnings and make readers wonder whether the row count was meant to be checked. The file should read cleanly and build without those warnings. What each method does must not change: the same return values and the same parsed results.

Four methods in this file call spc.ExecuteNonQuery(), put the affected-row count in a local (argg in three places, arg in one), and then set ret to true without ever reading that local. The comment above one of them already says a rename that matched nothing still returns true, and it says the count is "captured but not used." Keeping the variable suggests a check that isn't there and draws an unused-variable warning. The row-reading loop in the report method declares decimal foo only as the out target for decimal.TryParse. The name tells the reader nothing.

I'll call ExecuteNonQuery as a plain statement and drop the locals. I'll change the comment so it only says the row count is not used, because nothing gets captured anymore. Another option is to make ret depend on the count, but that changes what callers see: a rename that matches nothing would start returning false. That's a behaviour change and doesn't belong in a cleanup. I'll leave the ret = true flow alone. For foo, I'll rename it to valorDecimal and fix the comment that mentions it. The TryParse-then-Parse pairs stay as they are. The comment already points out that they parse twice and depend on the current culture. Switching to the out value or an invariant culture could give different parsed numbers, so it needs its own decision.

Edge cases come out the same. Exceptions from ExecuteNonQuery still propagate exactly as before. Empty or unparseable strings from DBNullToNotNull.GetString still end up as .0M. Culture-dependent parsing doesn't change.

Nothing outside these method bodies should need changes, since only locals change. The method signatures and return values remain as they are. A test should check three things. First, each of the four update methods still returns true after a successful call, including when zero rows match. Second, nPesoIngreso, nTallaIngreso and nPCIngreso still parse valid text under the current culture. Third, those fields fall back to 0 for empty or unreadable values.